When the day's agenda is printed from the calendar, only the patient's name is checked. Long values such as a cita's notes, or a phone number in a narrow column, can come out cut off or run past the page edge. The back of a prescription (the comment text) can also be clipped. Every value printed in the agenda grid should appear whole and inside the page margins, and the back of the receta should print its full text from its margin, like the front. Tests should pin this down so it cannot regress silently.

Today `AgendaDelDiaImpresa` only asserts that "PEREZ ANA" appears somewhere in the printed text, so a truncated note or a cell spilling off the page would still pass. `ClasePrintDGV` takes the grid's column widths and, when they are too wide or `_ajustar` is set, scales them all by one factor to fit the page. A narrow column can therefore end up narrower than its longest word. Each row is also a fixed `alto` tall with `LineLimit`, so a long note loses every line past the first. The receta comment is drawn with `DrawString` into a fixed rectangle, which clips whatever doesn't fit.

A test that only searches the text cannot see clipping at the page edge. I need positions, so I'll reuse `O8Tests.PalabrasImpresas`. It runs `pdftotext -bbox` on the PDFs printed since a given time and returns each word with its x and y in points. In the agenda test I create the cita with a phone "600111222" and set a long Notas value with an UPDATE. I join the words and assert three things are there intact: "10:00 10:30 PEREZ ANA", the phone, and the whole note. Then I assert that every word's x lies between 28 and 595 − 28, which is the 40-hundredths-of-an-inch margin on an A4-wide page. The joined-text check also depends on pdftotext's reading order keeping the hour, end time and name together. That is worth watching if the column order changes.

For the receta, after the front print I fill `TextBox2` with an ibuprofen sentence and press the back-print button (its name, `BtnImprimirTrasera`, still needs a look). I assert that the printed words join back to exactly that sentence, and that the first word sits at x and y of at least 20, matching the front's (20, 20) margin. I keep the existing check on `medicamentos_recetados`.

On the fix side, I won't simply widen everything. I'll give each column a minimum width: its widest word, counting the header, plus a little padding. The shortfall comes out of the slack in the other columns, in proportion, so the total stays at the scaled grid width whenever the slack allows. The widths are computed once, on the first page, so columns line up across pages. Rows and the header row grow to fit wrapped text. For the receta, drawing without clipping is enough. One edge case remains: if the minimums alone exceed the page, there is no slack to take from, and the bounds assertion would catch that.